The shared public helper module that the licensing splash pages use for script and stylesheet registration is being renamed from HelpersTerziusPublic to HelpersObnorelPublic. Until every page follows, the classic license splash page still imports and calls the old name, so it will stop compiling once the old module is gone. This page needs to point at the new module. It should keep registering the same jQuery, countdown, font-awesome and classic stylesheet files, and keep its Firefox versus non-Firefox branching and redirect exactly as they are today.

In Page_Init this splash page registers three script files through HelpersTerziusPublic.Scripts.RegisterFileHeader: jQuery, jquery.ak and the 1.2 countdown. It registers the font-awesome stylesheet through HelpersTerziusPublic.Styles.RegisterStyleFile. It then picks a stylesheet based on the "browser" query string. For "firefox" it loads classic_browser.css. Otherwise it loads classic.css and redirects to temp.aspx with the original query appended. The file also imports HelpersTerziusPublic at the top, but every call uses the fully qualified name anyway.

The helper module is being renamed to HelpersObnorelPublic. The other licensing pages I am changing alongside this one (devMIA, default, calranex-v2) call the same Scripts, Styles, HTML, Common and jQuery members under the new name. So this is a straight rename. I will change the Imports line and each qualified call, and leave arguments, paths, the True flags and the branch logic alone.

I considered dropping the qualifier and relying on the Imports, but that would make this page differ from its siblings and widens the change for no gain. Keeping an alias for the old name is also possible, but it would leave stale references behind. Before finishing I still need to search the project for any remaining HelpersTerziusPublic references, including markup or code-behind I haven't opened, and confirm the renamed module exposes Scripts.RegisterFileHeader and Styles.RegisterStyleFile with the same signatures. The check afterwards is a clean build plus loading the page with and without browser=firefox. The same files should register, and the redirect should happen only in the non-Firefox case.